In the clan window's list tab, a clan's row does not show the right clan level, room (members out of capacity), master, or founding day. Players browsing clans to join need these to choose, so each row should show them for every listed clan.

ClanData keeps m_nClanType and m_strIMGName as standalone fields, alongside needRubyCnt, and CreateDate is an int alias of m_nCreateDate. My guess is that the clan list row reads its level from m_nClanType and its day from m_strIMGName. Nothing fills those fields, so the row shows a default. I'd rather not rename what the row reads. Instead I'll make m_nClanType an alias of m_ClanLevel, turn CreateDate into a plain string holding the day text, and make m_strIMGName an alias of it. needRubyCnt goes away. I still need to check that whatever builds list rows from the server answer fills CreateDate, and that nothing else depends on the old integer CreateDate.

The test creates "Lions" as Master, opens the list tab, and finds that row. It checks "Lv.1" and "1 / 5" exactly. The master label and the day change from run to run, so it matches them by pattern: "Master (…)" with something in the brackets, and a yyyy-mm-dd date.